The explore run test skips the explore tutorial by setting its PlayerPrefs flag before going home, so nothing checks what a first-time player sees when starting an explore. The test should instead start as a fresh run and show that the explore tutorial plays first. It should check that each of its lines is shown and advances on a click, that its window closes when it ends, and that it is remembered as seen before the run's events go on to their result.

Right now ExploreRunsThroughItsEventsToItsResult resets the World and writes the TutorialFlag bit for TutorialKind.Explore into PlayerPrefs before calling World.GoHome. The tutorial therefore counts as already seen, and the explore goes straight into its events. That gives a clean run, but the tutorial path has no coverage. I can make it part of the same run by dropping that setup line and letting GoHome start as a genuine first run.

After Explore_StageAction.Instance appears, I wait until a CmnWindowNavi exists, then read its m_msg_lbl UILabel. The text probably types out over time, so I run the world for 3 seconds before each assertion. I expect "This is an explore run. Your leader goes ahead on their own." and then "Every event on the way brings a reward." I advance between them by sending onClick to the navi, the same way a tap would. After the last click I wait until the navi reference is null, which means the window was destroyed. Then I assert that the Explore bit is now set in TutorialFlag.

After that the existing checks on npc_msgwindow, event_count_max and the rewards should run unchanged. That only works if the tutorial hands control back cleanly, so this test also checks that it does. Separately, the start tests now set the Loader's patch paths for each fresh device. That is a different concern and needs nothing from this test.